When Bleed is off, HP reads back as a fixed 1000 rather than as full health. Anything scaled by HP, such as the BGA tunnel camera, then behaves as if the player is hurt. Without Bleed, HP should read as full, so the camera keeps its slowest speed and narrowest view.

Today the `m_hp` getter on `CMapPlayer` returns `_hp` under Bleed and a hard-coded 1000 otherwise. The BGA test sets `m_hp` to 7500, but the setter clamps to `m_hp_max`, so that says nothing about the maximum. A fixed 1000 is therefore full health only when `m_hp_max` is 1000, and HP-driven effects read anything less as damage. The fix is to return `m_hp_max` when Bleed is off. That keeps "untracked" meaning "full" even if the maximum changes. The doc comment should say "full" instead of 1000. The setter stays as it is: writes are ignored without Bleed. Other callers that compare HP against 1000 probably need a look.

The test should pin the non-Bleed case first. I activate the root and run a second with Bleed off. Then I assert `BGACamera.fieldOfView` is 70 and `cameraMoveLoopScript.speedMultiplier` is 1. Only after that do I turn Bleed on, attach the HP bar, set HP to 7500 and step one frame before the shared-material checks.